The Save methods across the entity classes each track whether they started their own transaction, but the local is named differently in each: flag, owner, commit or begin. A reader has to work out each time what the variable means. Give it one clear, consistent name everywhere so the commit and rollback logic reads the same in every Save.

In this Item Save, a local named flag starts false and is set to true only when no transaction was passed in and the method opens one with BeginTransaction. Commit and Rollback then run only when the transaction is non-null and flag is true. The name says nothing about that role, and the sibling Save methods use flag, owner, commit or begin for the same idea. I am renaming it to ownsTransaction here and in every other Save so the intent reads directly. I am also updating the comment that explains the odd first test, since it names the variable.

This is a rename only, so behavior must not move. I keep the redundant !ownsTransaction check and the non-short-circuit & operators as they are. The early return when base.Save is false still leaves an owned transaction open, and renaming does not touch that. Tests should confirm unchanged results: a passed-in transaction is never committed or rolled back here, and an owned one is committed on success and rolled back on an exception.